When a player buys a store bundle and then closes the rewards display, they should land back on the store, with the bundle's own popup already gone. The same should hold for event chests, where each key opens the next chest. Stale popups break the flow and need a regression test.

The store purchase test already taps RewardsPopup with OnPointerDown and OnPointerUp and checks that "Captain Reed" shows as unlocked. It then goes straight to MenuPopup OnTapHeroes without ever closing the reward display. So nothing checks which popups remain once the player dismisses it. I want the test to close the display through OnClickExit, wait, and then assert that game.Show() contains "popups: StorePopup\n". The trailing newline matters: it means the store is the last popup listed, so a leftover bundle popup stacked above it would fail the check. The code that decides what closes along with the rewards still needs a look on the store side.

The event test has a parallel case. Opening a chest should raise a RewardsPopup, and closing it should let the next key open the following chest. The test should loop over two chests, re-granting a key between them. It should check the gem only on the first chest, and assert that the saved "opened" count reaches 2.